Several XAML-backed pages, including the friend request detail page and the chat start page, carry hand-pasted copies of the code the Xamarin.Forms build generates from their XAML. These copies drift when the XAML changes and can clash with the real generated code. The pages should get their named elements and initialization from the build alone.

Right now FriendRequestDetailPage is a plain, non-partial class. It holds its own InitializeComponent, marked with the XamlG GeneratedCodeAttribute, which calls LoadFromXaml and looks up the Avatar CircleImage by name. ChatStartPage does the same for btnStartCall. Because these classes are not partial, the build's generated half can't merge with them. So someone has to keep these copies in step with the XAML by hand, and a renamed or added x:Name silently breaks. The fix is to mark each page partial and delete the pasted field and InitializeComponent. The generated part then declares Avatar and btnStartCall from the XAML. I'll need to check that each XAML's x:Class matches the namespace and class name, and that the build action lets XamlG run. I'm not keeping the copies and just tweaking them, since that would collide with the generated members.

RejectEventArgs currently sits at the bottom of this file. The RequestRejectEventHandler delegate and the RejectSucceeded event still use it, so I'm moving it into its own file and keeping its RejectedFriend field. The other pages with the same pasted pattern need the same treatment. A build is the main check: each page should compile, load its XAML, and resolve Avatar or btnStartCall to a non-null control at runtime.